The search-files view carries leftover clutter that makes it noisier to read and produces compiler warnings. Several methods declare a local funcName string that is never used. One emptiness check calls ToString() on a value that is already a string. The stop-search prompt stores its answer in a temporary only to compare it once. I want this cleaned up so the code reads plainly and builds quietly, with no change in behaviour for users.

In this view, M_objFileWthSrchPrsnter_eFileFound, InitializeGridView and CheckForDGVZeroItem each start by assigning a funcName string. Nothing else in those methods appears to read it. In the first method the value even names a different handler, m_objAddFileForFSPresenter_eFileFound, which suggests it was copied over and never maintained. Before I drop these locals I still need to check each method body, including its catch blocks, to confirm nothing reads them. The XML-loading helper checks string.IsNullOrEmpty(p_strDecryptedXmlStr.ToString()). That is redundant on a string. Worse, it throws a NullReferenceException when the argument is null, before IsNullOrEmpty can reject it. Passing the string straight in lets a null input simply skip loading. That case should stay inside the existing try, but it is still a small behavioural difference I want to keep in mind.

For the stop prompt, I can compare the ShowAlert result with DialogResult.Yes inline and drop the isStop variable. The same title, message, YesNo choice and Question icon stay. The Stop-caption check around it and the Add-button handling after it stay as they are.

This fits the same tidy-up happening elsewhere. The presenter files also have unused strFilePath locals, and the splash form builds its copyright text through a needless temporary. A test should cover two things. A null or empty decrypted string should leave the document unloaded without an exception. Confirming or declining the stop prompt should still stop the search, or leave it running, exactly as before.